The headless harness cannot yet drive or inspect every action a human seat gives in a battle. Today the `drag` command only drags on the map. It cannot scroll the count picker, and the picker's items have no size, so a drag cannot move the count. The game dump does not show the order in progress or the picker's value. It also leaves out the shells label, the height and the icon on each tile. The end-of-game results screen is not built either. All of this is needed so tests can cover every human action, from a tap through to libAI's state and the HUD.

Right now the harness's Drag sends a press, five drag steps and a release through UIManager.instance.DispatchPointer. Physics.PointerHit is null, so the press lands on nothing and the map pans. That covers camera drags. The count picker is different. It is a UIScrollList whose items are EZ GUI controls, and a scroll only happens when the pressed control sends its pointer events on to the list. So I'm adding an optional third argument, `drag DX DY NAME`. I split the argument into at most three parts, so a name with spaces stays whole, and I send each event straight to that control's OnInput. A small send delegate picks the target, which keeps the press, drag and release code in one place. If the control is missing, or it is parked off screen (an absolute x or y of 5000 or more), the command prints a message and returns. It must not quietly drag the map instead.

Sending events to the control is not enough on its own. The picker's prefabs have no width, so the list would not move by whole items. I set the list's viewableArea to 150 by 50, which shows three numbers 50 units wide. I also give PickerItem a UIListItem of width 50 and PickerItemEmpty a PackedSprite of width 50. With that, a drag of 50 should move the count by one, so a test can work out the drag distance from the number it wants. The comment on the picker states this so nobody has to find it again.

For output, ShowGame already prints seats, tiles, the walker label and the camera. I'm adding the shells label, the height sprite's animation index when that sprite is active, and the icon panel's instance for the tile, with "(Clone)" removed from its name. The icons sit in a private dictionary, dIconInstances. I read it through a small Hidden reflection helper rather than widening the game's API. The local variable is declared with `info = null` because it is now used after the TryGetValue. If labels is null, TryGetValue never runs.

After the tiles, ShowOrder prints the order in progress. It gives the private ActualAction property, the source and target tiles when they exist, and the picker's range and selected number while the picker is visible. The picker's list holds two empty items besides the numbers, so the range is Count minus 2. It also prints whether the cannon-range view is on, and the tapped tile's height from the buyTaxiButton menu when its index is above zero. Reading these through reflection is fragile, since a renamed field throws. I accept that for a test harness, because a loud failure is better than wrong output.

Separately, IngameHud.createMultiResults needs a MultiResults prefab, so I register one as an asset. It has four slot children and a MultiResultElement prefab that carries the winner and the four faction sprites. Without it, the end of a custom game probably fails in the harness. I still need to check that the Children and SpritePrefab helpers produce what MultiResults expects.

The tests should pin a few things down. A drag on the picker's item changes SelectedNumber by the expected steps, and ShowOrder reports it. A drag naming a control that is not on screen prints the message and changes nothing. The new label, height and icon fields appear when the HUD shows them. The new test file drives a custom battle on 2p_04 through these paths.